Two player tests are too weak to catch regressions. Nothing checks that the knife ignores surfaces on the "NoGrabNoKnife" layer, both for the stab and for knife durability. The kill-plane test only teleports under the level of the plain game and looks for one post. It should prove that a real fall in Section 1 kills the player exactly once and respawns them at that section's checkpoint.

Today the knife test places the player facing the wall, presses Knife and RHand, waits 30 frames and expects StabHard. So it only covers a wall that can be stabbed. Before that stab, I'll put the "Wall" collider on the NoGrabNoKnife layer, hold RHand for 30 frames, and assert that StabHard was not posted and that GetKniveDurability is still 1. Both go in one tuple assert so a failure shows both values. Then I set the layer back to 0 so the existing stab check still runs against the same wall. The layer name has to exist in the project's layer settings, or NameToLayer returns -1.

The kill-plane test starts Play.Game, places the body at (30, -13, 0), runs one frame, then checks that Damage_Fall was posted and that Body is exactly (0, 1, 0). Posted cannot tell one death from a loop of deaths, and a one-frame teleport is not a fall. Instead I'll start Section1, count MH_Mus_End first (the section probably posts it when it resets), place the player at (12, 1.5, 8) and run 400 frames. The test then pins exactly one Damage_Fall, exactly one more MH_Mus_End, and a Body within 0.1 of (0, 1.5, 3.5). I use a tolerance because physics may settle the body slightly after the respawn.